In the APDU send path of the smart card command handler, the local holding the card's response bytes is named as if it holds only the status word with no data. In fact it holds the full response. The misleading name makes the method harder to read and maintain, so it should be renamed to reflect the actual contents.

Right now the method takes responseApdu.FullApdu, which is the whole response, and stores it in responseApduNoDataBytes. It then Base64-encodes that array into ReturnCommandEncoded and hex-encodes it into ReturnCommandHex. The "NoData" suffix suggests the data field has been stripped, but nothing here strips it. Someone reading the code could easily wrongly assume the encoded fields carry only SW1/SW2. I'm renaming the local to responseApduBytes at its declaration and at both uses. Behaviour does not change, because the same array still feeds both encodings.

The inner returnApduNoDataBase64 variable has the same misleading suffix. I'm leaving it alone this time to keep the edit narrow, though it is a candidate for a follow-up rename. This is a local variable, so nothing outside the method is affected. No new test is needed. Existing tests should still show ReturnCommandEncoded and ReturnCommandHex matching the full response.